When full-text lookup runs for several references at once and two of them share the same short title, both downloads are given the same PDF path in the working folder. One file can overwrite the other, and a reference may end up with the wrong PDF. Each download in a run should get its own file name. Also, when a downloaded PDF matches the size of an attachment the reference already has, the user sees "already exists", yet the PDF is still attached and a second "found" report follows. A duplicate should be reported once and not attached again.

Today each reference's PDF path is built in two places in the same way. The name comes from `ShortTitle` plus ".pdf" and goes through `Path2.GetValidFileName`. `Path2.GetUniqueFilePath` then makes it unique against `attachmentsFolder`, and only the file name part is combined with `workingAttachmentFolderPath`. Uniqueness is checked only against files already sitting in the source attachments folder. Nothing knows about names that other lookups in the same run have already picked. Lookups run concurrently, and the run raises `ServicePointManager.DefaultConnectionLimit` for that reason. So two references with the same short title both get the same working path before either has written anything, and their downloads race on one file.

I want one helper that both the direct download path and the PubMed linkout fallback call. It keeps a per-instance set of the working paths already handed out in this run. The first candidate is the existing plain name, so the common case produces exactly the same file name as now. If that path is already taken, the helper tries "shortTitle (1).pdf", "(2)" and so on, still running each through `GetValidFileName` and `GetUniqueFilePath`. That way every candidate stays unique against the attachments folder, not just against in-flight names. `GetUniqueFilePath` might map two different inputs to the same output, so the loop simply keeps going until `Add` on the set succeeds. Adding a suffix to the output of `GetUniqueFilePath` would be simpler, but it could produce a name that already exists in the attachments folder. Checking whether files exist in the working folder would not help either, because the reservation has to happen before any bytes are written.

The set is touched from concurrent tasks, so the check and the add sit under one lock on the set. It compares case-insensitively, because two paths that differ only in case are the same file on the file system. The reservations only matter within one run, so I clear the set in the existing `finally` that restores the `ServicePointManager` settings. Otherwise names would stay blocked forever, and a later run would get needless "(1)" suffixes.

The second problem is in the result handling. When an existing attachment of equal size is found, the code reports `LookupFullText_PDFFound_AlreadyExists` with `LookupFullTextState.NotFound`. Then it falls through and attaches the PDF anyway, and the comment there even says so. I return right after that report, and I rewrite the comment to match. I still need to check whether anything after that point matters, for example cleanup of the working PDF or other bookkeeping. A `finally` would still run, but ordinary code after the loop would not. The leftover downloaded file may need deleting.

Edge cases: an empty or odd `ShortTitle` still goes through `GetValidFileName` exactly as before. The PubMed fallback only calls the helper when `pdfFileName` is still empty, so one reference never reserves two names. A reference whose download fails keeps its reservation until the run ends. That is harmless because its name is simply skipped.

Tests should cover these points. Two references with identical short titles, looked up in one run, get distinct working paths, and the second one carries the "(1)" suffix. Casing differences in the title still count as a clash. A second run after the first finishes gets the plain name again. A download whose size equals an existing attachment produces only the AlreadyExists report and adds no new attachment.